When I trace precedents on a formula such as IF(B1>0,[Other]Data!B2,B1) and click the IF row, the add-in gives me no sign that the branch actually taken reads a cell in another workbook. Only the cells in the current book get highlighted, so the focus view suggests the result depends on them alone. The status line should tell me that the taken branch reads a cell of another workbook, and name that reference.

When the page sends a "focus" message for a function row, the payload has the function name, its label, the refs it resolved and the anatomy fills. The refs and the anatomy hold cells in the current book only. Here that means Calc!B1 twice, once for the condition and once for the else branch. The external [Src]Data!B2 is left out because the page can't resolve it to a sheet and rectangle in this workbook. The host highlights what it gets, and the branch that decides the value vanishes without a word. I need the status text to report it. I want to work that out on the host side from the IF formula and the evaluated condition, not trust the page to flag it. The page's refs already lack the external ref, and the host has the workbook and can evaluate B1>0 to find which branch applies.

The test I want builds a source workbook with X.Source(). Calc!B1 is 5, so the true branch, the external one, is taken. It traces precedents from B4 and replays the page's exact focus click. It then asserts that X.Status starts with "cymelor: the branch taken reads a cell of another workbook ([Name]Data!B2)", with the bracketed workbook name quoted as in the formula. I assert with StartsWith so the message can carry more text after that. A false condition, where the else branch is local, should probably say nothing of the kind, and I should check that the existing IF focus tests still pass.